Two local variables in the HAL have misleading names, and they make the code harder to read and review. In the tamper/power alarm scan, the tamper switch reading is named `port1Word15Value`, but it is read from `LocalIo` pin 30. In the button-wait loop, the return value of the multi-object wait is named `resSetButtonRet`, even though it also carries the one-touch and application-closing results. Please rename both so each name says what the value is. Behaviour must not change. This is a readability cleanup so later changes to tamper and button handling are less error-prone.

In `ScanForTamperAndPowerAlarms`, the code reads `GpioPort.LocalIo` pin 30 into a bool called `port1Word15Value`. It compares that bool against `Tamper` (and checks `currentTamperStatus` against the not-yet-reported sentinel `(TamperStatus)0xFF`), counts hits, and once `hitCount` is reached maps true to Closed and false to Open. The name points to a port and word that have nothing to do with the call. It is unclear what it refers to, and it hides the fact that the value is the tamper switch pin. I'll call it `tamperPinValue`. That matches the nearby comment "True from the pin is taken as Closed."

In the button thread, `resSetButtonRet` holds the result of `WaitForMultipleObjects` over three handles: reset, one-touch, and `Application.ClosingEvent`. The comment above the array already says the index is the wait result. Naming the variable after the reset button, with odd capitalisation on top, reads as if only the reset case matters. `waitResult` fits all three branches. I'm keeping the declaration outside the `while (true)` loop as it is now. Moving it inside would be harmless, but this change is a pure rename, so I'm limiting it to that.

Both variables are locals, so nothing outside these methods refers to them, and no other files need to change. The `out` parameter, the comparisons against 0 and 1, the hit-count logic, and the log messages all stay the same. No new test is really needed. The existing behaviour to protect is that a true pin reading after enough hits reports Closed and sets `LocalTamperActive`. The other thing to protect is that wait result 0 raises `ResetButtonPressed` and 1 takes the one-touch path. A build plus any existing HAL tests should confirm nothing shifted.